When a super zombie spawns in Zombie_move, the warning effect it creates is held in a local named `_b`, which says nothing about what it is. Give throwaway locals like this meaningful names so the zombie and shop code is easier to read and maintain. Behavior stays the same.

In Zombie_move, when `_xacSuatSuper <= _XacSuatSuper`, the code instantiates `_preWaning` slightly above the zombie. It rotates it by -90 on X and parents it to the zombie's transform, all through a local called `_b`. The name hides the fact that this object is the warning marker for a super zombie. Renaming it to `_warning` fixes that. The instantiate arguments, the cast and the parenting call stay exactly the same. I am leaving the redundant `transform.transform` and the misspelled field `_preWaning` alone. Renaming a serialized public field could break prefab or inspector references, and fixing the chain is outside a naming pass.

The same cleanup goes across related scripts so the naming stays consistent. Zombie_mainCode's effect locals (`vcl`, `cc`) and Shop_Track_MainCode's price popups (`_a`) get names that describe them. BulletGunMove gets descriptive names for its path index field and its scale distance and angle locals. Each rename is local to its method or, for the path index, a private field of BulletGunMove, so no callers are affected. There is no new behavior to test. A compile plus a quick play-through is enough to confirm that spawning a super zombie still shows the warning parented to the zombie.